The waypoint code is littered with redundant casts and unclear names that make it harder to read than it needs to be. After loading a prefab with Resources.Load(...) as GameObject, each spawn site instantiates it and then casts the result back to GameObject again, which adds noise and hides what the code actually does. This is a readability cleanup only. The visual setup for every waypoint visual type, including the default path, should behave exactly as it does today, with the same visual and the same sizing from the collider.

In this file each branch that spawns a waypoint visual loads a prefab, types it with "as GameObject", and then writes "Instantiate(go) as GameObject". Once go is already typed as GameObject, the generic Instantiate overload returns GameObject, so the trailing cast does nothing. It was probably left over from the older non-generic Object-returning call. The same pattern appears in four places: three typed visual branches with a null guard and the default branch that loads waypointVisualPath without one.

I will drop the trailing cast in all four places and leave everything else alone. That covers the GetComponent<WaypointVisual> lookup, the BoxCollider fetch, the Vector3.Scale sizing against transform.localScale, and the missing null check on the default path. I thought about folding the four branches into one helper, since they repeat almost line for line. I decided against it here because the sizing code after each instantiate probably differs between branches, and a merge would turn a no-behaviour-change edit into a logic change. The default branch still assumes its prefab exists, as the existing comment says. I am not touching that.

The same sweep applies elsewhere. Other waypoint scripts drop the same casts and rename vague locals, for example tmpCheckpoint becomes initialCheckpointTime. The ads provider drops its ValvitixBanner casts, which only compiles if Instance is already typed as ValvitixBanner, so that is worth confirming. No test should see a difference. A play-mode check that each visual type still spawns with the same size is enough.